Three problems remain in the print worker. First, a job that has no label can stall the queue instead of failing, so jobs behind it do not print. Second, when a user cancels a job while it is printing, the worker logs an error even though nothing went wrong. Third, an instance in client-only mode prints jobs from the server's queue itself, so the same labels can come out twice. The wanted behaviour: a label-less job ends in error and the next job still prints. Cancelling mid-print stops quietly with no error in the log. A client-only instance prints nothing and leaves its queue to the server.

The print worker builds the per-copy bitmap path from Path.GetDirectoryName(job.SVGFile) before its try block. For a job that never got a label, such as a bare Scan job with no data, that call probably throws outside the handler. The job then never reaches Finish with CompletedError. The finally block also calls File.Delete on copyFile without checking it, which is fragile when the path was never set. I'll set copyFile to null, compute it inside the try, and delete it only if File.Exists. That way the existing catch handles the failure, the job ends as CompletedError, and the loop moves on.

Cancelling during printing deletes the job's folder, so the next SaveBitmap or spool step fails. The catch then logs it through LogException and tries to finish the job as an error. The worker already has IsQueued(job). In the catch, if the job is no longer queued, I'll log a plain message and return. I prefer this to checking before each step, because the folder can vanish at any moment and only the exception tells me reliably. The cancel path already sets the job to CompletedCancelled and clears the spool, so the worker must not overwrite that state.

In client-only mode the queue mirrors the server's list, yet the worker loop still calls GetNextJobInQueue and prints. The simplest correct fix is to take no job at all when ClientOnlyMode is set. Filtering further down would still let the client claim jobs.

The tests should pin down each case. For the label-less job, add a Scan job with only an ID and copies set, followed by a normal one, and assert the first is CompletedError and the second CompletedSuccessfully. For the cancel case, point the trace source at a temporary log before pausing the printer. Cancel S4 mid-spool, wait briefly, and assert no line contains ";Error;". For client-only mode, add C1 and assert after a pause that the simulator printed nothing while the job's folder under _current still exists. Then clear current jobs so the server-mode part of the test starts clean.